On the object page, a page's controls and actions show their own properties and triggers, but not the trigger events they publish. Those events should be listed under each control and action, as they already are for tables, pages and table fields, so users can find and subscribe to them.

The projections for a page control and a page action pick the view model's properties and triggers with a switch. They call addOwn and then return the linked view model with its PageControlLink or PageActionLink. Nothing attaches the trigger events the control or action publishes. The new code-and-events part of ViewModelProjection already handles object-level events in addTriggerEvents and field validate events in addFieldTriggerEvents. Controls and actions are the gap. I'll add a helper, addControlTriggerEvents, and call it from both projections right after addOwn. That keeps the events next to the element's own content and reuses one helper for both kinds.

The helper probably has to skip separators, groups and labels. Label controls and action separators fall through the switch with null triggers, so they likely publish nothing. Like addFieldTriggerEvents, it should probably also check the object type and do nothing for non-pages. A test should pin down that a page field control or action gets its events with the right owner reference, and that separators and labels get none.